The BYKmac command classes use command-code names that the command enum does not define, such as INITMULTIMETRIC_COMMAND, GET_BYKMAC_TEXTURE, LAST_WHITE_CALIBRATION, SET_USER and READ_CAMERA_TIME, so the driver does not build. Each of these commands already has an entry in the enum under a different name. The command classes should compile as written and keep sending exactly the same codes as the existing entries.

The enum in the BYKmac commands namespace lists the instrument command codes under names like TEXTURE_CONSTANTS, GET_TEXTURE_VALUES_FENBELIX, CALIBRATION_STATUS, GET_CAMERA_CALIBRATION_DATE and UNIT_FLAGS. The command classes refer to the same commands by other names, for example INITMULTIMETRIC_COMMAND, LAST_WHITE_CALIBRATION, IS_POWERLED_BOARD_PRESENT and SET_USER, so those references do not resolve. I could rename the references in every command class, but that touches many files and makes the classes harder to read. I could also give each missing name its own hex literal, but then the same code would be typed twice and could drift. Instead I define each name as a C# enum member that equals the existing member it maps to. The value comes from one place, and both names stay valid.

One side effect of aliasing is that Enum.ToString and Enum.GetName on a shared value may return either name. Logging or parsing code that relies on those names probably needs a look. A switch over this enum would also fail to compile if it lists both names of a pair as separate cases. Some mappings are not obvious from the names: LAST_BLACK_CALIBRATION maps to GET_COLOR_CALIBRATION_DATE, and GET_SYSTEM_SETTING maps to GET_CAMERA_FLAGS. I should check each of these against the class that uses it. A test should assert that every new name has the same numeric value as its target.